The DCT data set builders no longer line up with the framework's value-type and choice-style names. They still create columns as AlfaValueType.Binary, Int and Id, and set PropertyDetails and ReferenceClassStereotype to InplaceEditChoicePresentationStyle.ButtonWithListOverlay. Code elsewhere is moving to names like Bindata, Integer, Boolean and Text. Until this file uses the current names, it holds back the extension from building against the framework. The property, help, presentation and status data sets should build with current types and styles. Their column names, order, mandatory flags and header mapping must stay the same, so existing grids and templates behave as before.

This file builds several AlfaDataSet instances for data capture templates. They are the IsValid column added to an existing data set, the property data set, the help data set, the DCT presentation data set and the status data set. Each column is declared with an AlfaValueType. Flag-like columns use Binary: IsValid, Mandatory, Include, AllowAdhocCreation, ReplaceOnDataLoad, CustomProperty, CustomerProperty and AsyncTemplate. Counts and ordering use Int. ReferenceClassFilter and DCTStatus use Id. Two property columns also get a ButtonWithListOverlay choice style.

These names no longer fit the value-type vocabulary the rest of the code is moving to. Other files are switching Binary to Bindata, Image to Picture, Counter to Integer, Bool to Boolean and Multiline to Text. In the core property class, the container check now compares against Bindata and Picture. So this file probably fails to build until it follows. The fix here is to move each use to its current counterpart, not to redesign the data sets.

For Binary I use Bindata, not Boolean. The core container check treats Bindata as the successor of Binary, so a one-to-one rename keeps the stored kind unchanged for whatever reads these cells. Switching the flags to Boolean might be cleaner. But it would change value handling for every consumer of these columns, and those readers still need a look before anyone tries it. Int becomes Integer, which is a direct match. Id has no counterpart in the names I can rely on. For ReferenceClassFilter and DCTStatus I use String, which the sibling columns ReferenceClassFilterType and TemplateName already use. The identifier is then carried as text, and code that reads those cells probably needs checking for any cast it does.

The choice style is the least mechanical part. The comment above PropertyDetails says it is edited through a button that opens a list overlay rather than by typing. The nearest style I use is FixedList, which still keeps free typing out. How that renders in the grid should be checked against the comment, and the comment may need rewording. ReferenceClassStereotype gets the same treatment so the two columns stay consistent.

Several things must not move. The property data set maps headers by hard-coded indexes, for example ReferenceClassFilterType at 7, ReferenceClassFilter at 8, ReferenceClassStereotype at 9 and EditHint at 10. The help data set relies on DCTHelpDataSetColumn following the order PropertyName, Description, Mandatory. The IsValid column is looked up by name after AddColumn. Since I only change the type arguments and the two choice styles, column names, order, the mandatory flags passed to AddColumn and all CreateColInfo calls stay as they are. The status data set keeps its column names too. Other files still using the old names are probably covered elsewhere, but a search for leftover Binary, Int, Id and ButtonWithListOverlay uses across the extension is worth doing.

A test should build each data set and check each column's type: Bindata for the former Binary columns, Integer for the counts and ColumnOrder, and String for ReferenceClassFilter and DCTStatus. It should also check that GetColIndex returns the same positions as before and that the header indexes still point to the right columns. A round trip that writes a flag into Mandatory or IsValid and reads it back would show whether Bindata is handled the way callers expect.